The factory (class-reference) classes in the Oracle layer have no singleton of their own. Among them are the cursor, error, parser, record set, thread and change-notification factories. When code asks, say, `OraCursorFactory.Instance` or `FieldTypeChecker.Instance`, the name resolves to whatever the parent factory exposes. That gives the wrong object at the wrong static type. A factory that sets its singleton also risks overwriting the parent's. Each factory should expose its own `Instance`, typed as itself and independent of its parent's. The parser factory must also stay reachable under the short accessor name its callers already use.

Each nested factory here derives either straight from ClassReference or from a parent factory: CursorFactory, EDAErrorFactory, SqlParserClass, CRRecordSetFactory, CustomNotifyChangesFactory, or the library's thread factory. The constructors set FInstanceTypeHandle and, where there is a parent, chain to it. None of these classes declares a static `Instance` field itself. Any reference to `OraErrorFactory.Instance`, or any assignment to `Instance` inside one of these classes, therefore binds to the member inherited from the parent. A static field is shared and not per-class, so that single slot serves the whole hierarchy. A derived factory that stores itself there replaces the parent's singleton. A caller reading through the derived name gets an object typed as the parent and possibly not the factory it meant.

The direct fix is one `Instance` static per factory, typed as the factory itself. Where the parent already declares `Instance`, which I expect for MethodThreadFactory, FieldTypeChecker, OraCursorFactory, OraErrorFactory, OraParserFactory and NotifyTableChangesFactory, the declaration needs `new` so that it hides the inherited member on purpose. The factories that derive straight from ClassReference get a plain declaration: MethodDescFactory, OCIChangeNotificationRef, CustomNotifyChangesFactory and NotifyTableChangeFactory. Whether ClassReference itself exposes a member of that name still needs a look; if it does, the compiler warns about hiding. I prefer this to a typed cast property over a single shared field. A cast property cannot stop derived classes from clobbering the parent's singleton. With separate fields, every level keeps its own object, and parent chains built from these singletons stay intact.

OraParserFactory also needs a static accessor named `euo` that returns the same `Instance`. Callers reach the parser factory through that name, and its meaning is unclear. The UniDAC Oracle provider descriptor gets a matching accessor alongside its existing `Instance`. The same pattern runs across the IBDAC, UniDAC, PgDAC, DBF and shared DAC factories, so this file is one part of a wider sweep.

Edge cases centre on initialization. Wherever these classes, probably in their other partial parts, set `Instance` in a static constructor or an initializer, the assignment must now bind to the new field and not the parent's. I need to check that none of the partial pieces already declares `Instance`, since two declarations of one member would not compile. Code that reads the parent's `Instance` and expects the derived object would now see the parent's own singleton, so I should look for such callers. Static constructor order matters too. If a derived factory's parent reference is taken from the parent's `Instance`, that access triggers the parent's static initialization, which should then be in place.

A test should show that for each factory, `X.Instance` is non-null and is exactly type X. It should also show that the parent's `Instance` is still the parent's type and a different object, for example CursorFactory versus OraCursorFactory. It should pin that `euo` returns the very same object as `OraParserFactory.Instance`. And it should check that creating an instance through each factory still yields its declared type, such as TOCIRecordSet from FieldTypeChecker.